The job test only checks that the camera background is no longer the default pale yellow. That passes even if the camera shows some unrelated color. The test should tie the camera's background to the sky color the game computes, so a regression in how the sky reaches the camera gets caught.

Right now the test scrolls the map, checks the tile count and spacing, then asserts that the camera's backgroundColor is not equal to new Color(1, 1, 0.7f). That only proves the color changed. It doesn't prove the camera is showing the sky color the game intends. The value that matters is probably held by SkyColorManager. Its color field is what should drive the camera background, so the stronger check is to read it directly.

I'll fetch the manager with Get<SkyColorManager>("SkyColorManager") and keep the existing not-equal check, now aimed at the sky color. Then I'll assert that the camera's backgroundColor equals it. This pins down two things: the sky has moved off the default, and the camera mirrors the sky. The rest of the test stays as it is: the wait 13 and the check that the cloud has gone. I still need to confirm that the manager object is actually named "SkyColorManager" in the scene and that it exposes color publicly.